The image-resize helper works, but its body is hard to read. The locals are named num2, num3, num4, width1 and num5, and casts such as (Image) and extra (float)/(double) conversions add noise. Rename the locals so the fit-within-box scaling reads clearly, and drop the noise, without changing any resize result.

The method works out two ratios: the target size's width over the image width, and its height over the image height. It keeps the smaller ratio so the image fits inside the box with its aspect ratio kept. It then truncates each scaled side to an int, draws into a new Bitmap with HighQualityBicubic, and returns it. The logic is fine, but the names hide it. I'll call the ratios widthScale and heightScale, the chosen one scale, and the results newWidth and newHeight.

The redundant casts can go without changing any arithmetic. Dividing a float by an int already promotes the int to float. Comparing two floats gives the same answer with or without widening both to double. In the size calculation, (double)width times a float still widens the float to double. Bitmap converts to Image implicitly for both Graphics.FromImage and the return. So the choice of the smaller ratio and the truncating int casts stay exactly as they are. The existing comment about shrinking by up to a pixel and zero-size bitmaps still describes the code, so it stays.

A test should pin down the output dimensions for wide, tall and square inputs against a fixed target size, including a case where truncation drops a pixel. That shows nothing moved.